The UI tests each handle message boxes in their own way. The device-upload and firmware tests keep a private helper that reads a box's text by reflection, clicks Yes and closes it. Other test classes have their own copies of the same logic, and some have their own form-opening helpers too. The shared main-window dialog handler already closes message boxes and counts them, but it does not answer Yes and does not remember their texts. There should be a single place that does this, so every test handles boxes the same way and a fix only has to be made once.

In this test file the nested Answers class does two jobs on a 50 ms timer. It answers the file dialog ("DialogForm") by picking the file and entering the device directory. It also answers any "MessageBoxForm": it reads the private msgbox_text field by reflection and appends it to a public Messages string, clicks a button whose text without "&" is "Yes", then closes the form. UpgradeOfDevicesOfDifferentModelsIsRefused builds an Answers with two nulls only to get that message handling, and then checks Messages.Contains for the refusal text. MainWindow.Dialogs already polls for forms whose type name contains "MessageBox" and closes them. So the box handling exists twice, and other test classes carry copies of their own, such as a Box helper.

I'll extend MainWindow.Dialogs so it records each box's msgbox_text in a list and clicks Yes when that button exists, before it closes the form. I'll also give it a way to ask whether a given text was shown, which I plan to name Answered. After that, Answers shrinks to the file-dialog job alone, and its doc comment should say so. The Messages field, the MessageBoxForm branch and the System.Reflection using all go. I could have kept Answers as the general handler and had other classes use it, but it is private to this file and its constructor takes file and directory arguments. Dialogs is already public and already used for login and boxes, so it is the natural owner.

Callers that relied on Answers for boxes now also open a Dialogs. The upload test and the single-device firmware test stack a Dialogs and an Answers together. The refusal test uses only a Dialogs and asserts with lDialogs.Answered on the refusal text. Both helpers run their own timer, so I need to make sure they do not fight over the same form. Answers looks only at "DialogForm", and Dialogs only at type names containing "MessageBox", except for the login dialog that Dialogs already handles. That split needs a check against the actual type names.

For edge cases: a box with only OK has no Yes button, so nothing is clicked and the form is just closed, as before. A box with Yes gets the click and then Close, which the old code also did. Matching on "MessageBox" is broader than the old exact "MessageBoxForm" match, so I should confirm no other visible form carries that name. A null msgbox_text would be stored as null, so Answered should search the texts in a way that tolerates that.

The other test classes' Open, Get and Box helpers are moving into MainWindow as well, so those files change alongside this one. Tests should show that the refusal text gets recorded, and that Yes-confirmed operations still complete: the upload produces notes.txt in the target, and the firmware status reaches "FirmwareUpgraded".